Every call to save a bucket re-serializes all of its values to JSON and writes them to PlayerPrefs, even when nothing has changed since the last save. When saves happen often, that is wasted work. Saving should only write when a value has actually changed.

Right now BucketBase.Save always calls JSON.JsonEncode on m_values and passes the result to PlayerPrefs.SetString under GetBucketKey(), no matter what. Set writes into the Hashtable and nothing else, so the bucket cannot tell whether a save is needed. I'll add a private dirty flag. Set turns it on. Save checks it, writes only when it is on, and then turns it off. I prefer this to comparing against the last encoded string, because that would still mean encoding every time, and encoding is the cost I want to avoid.

Edge cases: Load repopulates m_values from PlayerPrefs. It should probably leave the flag alone, since the stored data already matches, but I need to check its body. Also, any other code that changes m_values directly, instead of going through Set, would skip the flag, so I still need to look for that in subclasses. A test should check three things. Save with no Set writes nothing. Save after Set writes once. A second Save right after writes nothing again.